Clause GB 50016-2014 5.5.13 requires enclosed stair halls only in multi-storey public buildings. Today it also inspects and flags staircases in residential buildings and in single-storey public buildings, which produces findings where the clause does not apply. It should skip every building outside its scope.

The guard at the top of Inspect reads the default BuildingInformation. It returns null only when CivilRating is not Public and OvergroundFloor is also below 2, because the two conditions are joined with &&. That lets a non-public multi-storey building through, and a public single-storey one too. So a residential tower gets checked for enclosed stair halls under a clause that, by its own comment 多层公共建筑, targets public multi-storey buildings. The fix is to make either failing condition bail out: not public, or fewer than two overground floors. I will join them with || and leave the rest of the inspection as it is. I'll also rewrite the misleading comment that currently justifies the && behaviour.

This changes what the existing test sees. The residential model that used to yield two "204" findings should now return null. To keep the actual stair check covered, the test should load the same model with CivilRating set to Public and BuildingCategory set to 公共建筑. It should then assert the same two findings and the "位于2F的Stair 1未采用封闭楼梯间" description. A single-storey public case would be worth pinning down as well.